The legacy-database import worker no longer builds against the business layer. The channel, self-ID and transceiver-settings enumerations were renamed and reshaped, and the external alarm setting is now a plain on/off flag instead of an enum. The importer still refers to the old names and members. It needs to compile again, and each stored source code should map to the nearest setting the current model offers. Until this is done, users cannot bring old radio configurations into the application. Defaults applied when a record is created should also be valid values in the new model.

The importer reads rows from the old database and copies them onto BLL objects: channels, self IDs and transceiver settings. Most mappings are a Select Case on a numeric source column that assigns a member of a BLL enum. Those members no longer exist. Channel mode still points at BLL.Enumerations.ModeEnum. Selcall type uses BLL.Channel.SelcallTypeEnum and BLL.SelfId.SelcallTypeEnum. The settings code uses members such as AllOff, Level1..Level3, M1_2, Signal/Dwell/Pause/Holdover, Limit10tp, LoudSpeaker/Earpiece and Ptc_1022. The business layer now exposes BLL.Channel.ModeEnum and SelcallEnum, with members named after the radio's own options. The configuration screens are being moved to the same names, for example ScanRateEnum._200 through _5000, ScanResumeEnum._1_Min, MuteStateEnum.MuteOff/SelcallMuteOn, and the Tuner_910/911 antenna names. ExternalAlarmType has become the Boolean IsExternalAlarmEnabled.

I will keep the structure of every Select Case and change only the targets. Building a separate translation table is possible, but the inline cases already document the source codes, and their comments describe edge behaviour that I want to keep. A column code 0 leaves AntennaType and the external alarm untouched. A SelcallID outside 0 to 2 leaves SelcallType as Create set it. An Alarm value of 2 overrides SelcallID. Because of this, the comments mostly stay. Two need edits: the mode comment now says AFSK and Unknown, and the alarm comment now names IsExternalAlarmEnabled. For Ext Alarm, code 1 sets True, code 2 sets False, and code 0 still does nothing.

Several mappings are not one-to-one in the new model, and I want to be honest about that. SelcallID 1 and 2 both become International, because the four/three-character and six-character distinction is gone. Emergency alarm maps to RFDS_Alarm. Scan rate codes 3 to 8 collapse onto _500, _2000, _5000 and _200, so codes 4 and 5 share _2000 and codes 6 and 7 share _5000. Scan resume codes 0, 1 and 3 all land on _1_Min, and code 2 lands on Off. Mute type codes 0 to 2 all become SelcallMuteOn, and code 3 becomes MuteOff. These are best-fit choices. They probably deserve a second look by someone who knows the hardware codes, and I will not present them as exact.

The fixed defaults also need valid new members. Silent Mode maps to BeepState Off, otherwise Low. The mic up/down flag maps to Channel, otherwise Disabled. Backlight levels become Low, Medium and Full. Backlight modes become AlwaysOn, Short_Timeout, Long_Timeout and Off. Clarifier modes become Fixed, LimitTo50hz, LimitTo150hz and LimitTo1kHz. SSL and audio mute start at Low, the same naming the DLL-reading worker is moving to. AudioBW starts at _3K0, line levels at Zero, TX power at _125Watt, and SelAudioInTx at Low in both places it is set. The channel default becomes CW with International selcall. Both self-ID blocks switch to SelfId.SelcallEnum.International. FSKLockState stays on BLL.Enumerations.LockEnum, which I am assuming still exists there.

Beyond this file, other code that uses the old names will also fail to build. The configuration forms and the DLL-reading worker are being updated alongside. I still need to search the solution for any remaining references to the old enum members or to ExternalAlarmType.

Tests should fix the mode table in place: codes 0 to 4 give AM, AFSK, CW, LSB and USB, and anything else gives Unknown. They should check that Alarm 2 yields RFDS_Alarm whatever SelcallID says. Ext Alarm 0 must leave the flag unchanged, and 1 and 2 must set it true and false. Antenna code 4 should give BaseStation, and code 0 should leave the type as it was. The test should also record the collapsed scan-rate, scan-resume and mute mappings, so that any later refinement is a deliberate change.